When quality creation fails in the DALBEDEX customs declaration service, the error is swallowed. Pending changes are reset and the exception is logged, but the caller sees success. The failure should reach the caller, as it should in the matching SCM and SOLTETOR services.

The create method resolves IYLYNQualityService and runs its work in a try block. In the catch it calls UnitOfWorkWrap.Reset() and writes the serialized exception with LogEx.LogInfo, then returns normally. Whoever invokes this therefore cannot tell that creation failed, and the comment even states that the exception is "only logged, not rethrown". The unhold committed earlier in UnHold stays either way, so a silent failure leaves stock unheld with no quality record and no signal upstream.

I keep the reset and the log entry and add a bare throw after them. A bare throw preserves the original stack trace, which throw ex or wrapping in a new exception would not. The comment needs updating to say the exception is rethrown. The same pattern exists in the SCM DALBEDEX service and in SOLTETOR's Confirm, so they change alongside this one. Callers probably need a look, because they may now see exceptions they never handled. A test should force the quality service to throw and check that the exception propagates, that Reset ran, and that the log entry was written.